The album popup subscribes to global UICamera press and drag events but only unsubscribes when closed through its exit button. Closing it any other way, or a failed Init, leaves stale handlers attached. The handlers should always be detached, and re-initialising must never stack duplicates.

Right now Init adds onPressEvent and onDragEvent to UICamera.onPress and UICamera.onDrag. The comment there says only OnClick_Exit removes them, and OnDestroy is empty. If the popup is destroyed by another route, the static NGUI delegates still point at a dead instance and keep firing. If Init throws partway through, the catch logs the exception and returns false, but the handlers stay attached. If Init runs twice on the same object, the handlers get added twice.

I don't want to track whether we're already subscribed, so I'll make the operations idempotent. In Init I unsubscribe right before subscribing, which is harmless when nothing is attached. The catch block unsubscribes too, and OnDestroy unsubscribes. Removing a delegate that isn't present is a no-op, so repeated calls from OnClick_Exit and then OnDestroy are fine. I'll update the comment to match. A test should pin down three things: calling Init twice leaves one handler on each event, and destroying the popup or a failing Init leaves none.